When a bundle's dependencies are looked up without the recursive option, the list omits any dependency that another dependency also needs. Bundles whose dependencies are shared or chained can then load with parts missing. Every lookup should return the full dependency list from the manifest.

Right now `GetAssetBundleDependencies` returns `manifest.GetAllDependencies` as-is when `recursive` is true. When it is false, it drops every entry that appears in some other entry's full dependency list. The goal is to keep only the "direct" dependencies, but the manifest's full list already covers the whole graph. Pruning it means a caller that doesn't recurse itself never gets told about a bundle it still needs. The pruning also calls `GetAllDependencies` again for every entry and scans each result. I could try to fix the filter, but the manifest already gives a complete, correct answer. So I'll return that in both cases and drop the `System.Linq` import.

The `recursive` parameter then has no effect. I'll keep it so existing callers still compile. Callers that recursed on top of the non-recursive list probably see repeated names now, so they need a look to make sure loading stays idempotent. A null manifest still yields an empty array. A test should use a chain A→B→C and check that the non-recursive lookup for A includes both B and C and matches the recursive result. The test should also check that a missing manifest gives an empty array. Boot-time errors should probably stay visible to such tests rather than being cleared.